After a customer is edited in the customer detail form, its changes are written back into the matching row of the customer list. That code hands `RowNo` to the grid's cell indexer as it is, not as a whole-number row index. The project is being brought under an automated UI test setup that drives the real forms. The write-back should compile under that setup and put each value in the intended cell of the right row. The car detail form has the same write-back and should behave the same way.

When the save in `Form_CustomerDetail` succeeds, the code writes the edited values back into the owning form's `DataGridView_CustomerList`. It uses `.Item(column, RowNo)` for columns 5 through 16, with `RowNo` passed straight in. The row argument of that indexer takes an Integer. `RowNo` is probably declared as some other type, so the compiler has to narrow it implicitly or settle the call late. A stricter build, or one that needs these forms to compile cleanly for a test project, can refuse this or leave the choice to run time. The same pattern appears in `Form_CarDetail` when it writes back to `DataGridView_CarList`. That form also has a separate problem: bare `Left(...)` in its file-name building can resolve to the form's `Left` property rather than the string function.

I will make the conversion explicit by wrapping `RowNo` in `CInt` at each call. Changing the declaration of `RowNo` would also work, but it is set from outside the form and may be compared or stored elsewhere. I would rather not touch every caller before checking them all. Converting at the point of use keeps the fix local and leaves the row the code targets unchanged, as long as `RowNo` holds a whole number. If it could ever hold a fraction or a non-numeric string, `CInt` would round or throw, so how it is assigned still needs a look.

The column numbers stay exactly as they are. The comment says columns 5 to 16 must match the list's column order, and the company phone fields and 備考 are still not copied back. The car form gets the same treatment for every cell in its write-back block, and `Microsoft.VisualBasic.Left` is fully qualified there.

A test should open the customer list, open a customer's detail from a row, edit a field such as 名称, and save. It should then assert that the same row's column 6 shows the new text and that other rows are untouched. A matching car test should check that column 10 receives the tag of `TextBox_売先`, not its text.